The test phone's helper for reading the screen from a point onward only accepts a page name, so one test still waits and slices the screen by hand to read what followed a command. The helper should take any screen text as its anchor, so every test reads the screen the same way.

Right now `Last(page)` sends "wait 0", waits to see "> wait 0", and returns the screen from the last "== " + page. That prefix is built in, so the helper only works for page headers. The test that checks the searching sound stays off after "tap Yes" needs to anchor on "> tap Yes", which is a command echo and not a page. So it does its own `Do("wait 4").Do("wait 0").See("> wait 0")` and then a `Substring`/`LastIndexOf` on `phone.Screen`, which repeats the helper's logic.

I will have `Last` take any text and drop the built-in "== " prefix. That is more general than adding a second helper just for command echoes. Every existing caller then has to pass the full "== LifeLineCardsPage", "== SurveyListingPage", "== QuizPage" and "== QuizResultPage" markers. Otherwise a bare name could match an earlier mention of it, such as a command or log line, instead of the page header. The sound test becomes `Do("wait 4")` followed by `Last("> tap Yes")`. Its assertion still looks at the same stretch of the screen as before, because the wait 0 sync now happens inside the helper.